When a player has a pending conference upgrade and the await dialog appears, it shows the competition message instead of the conference one. Only cup competitions should get "competition_await_message"; conferences should get "conf_await_message", so players read text that fits their situation.

Right now, once the scene has started, the conf dialog hasn't been shown yet, and ReqConfCompetitionContainer returns a ConfCompetition for the upgrade, we open a two-button dialog titled "conf_competition_await_title". The message key is "competition_await_message" when the type is Conference or CupCompetition, and "conf_await_message" otherwise. Because Conference is grouped with CupCompetition, a conference never gets the conference message. Dropping Conference from the condition fixes it without touching the title, the button callback that changes to SceneType.Conference, or the _confDialogShown guard.

Any other ConfCompetitionType values keep falling into the conference message, as they do today. I should check that both localization keys exist with suitable wording, and probably search for the same Conference-or-Cup pairing elsewhere. A test should check the message key per type: CupCompetition gets "competition_await_message", Conference gets "conf_await_message".